When the destination back buffer is multisampled, drawing over it fails or produces nothing. The current path only makes a temporary copy when the back buffer lacks the ShaderResource bind flag, and that copy keeps the back buffer's multisample description. A Texture2D shader resource view cannot be made from a multisampled texture, so multisampled targets break. The destination's content should be made readable by the shader whether or not the back buffer is multisampled, and non-multisampled targets should keep working as they do now.

Right now, if DestinationBackBufferDescription lacks BindFlags.ShaderResource, I build a temporary texture description that copies the destination's width, height, format and SampleDescription. I create the texture with isShaderResource set, CopyResource the back buffer into it, use it as multisampledResource and set bindFlagsHasBeenReset. If the back buffer already has the flag, no temporary is made. There are two failures. A multisampled back buffer that has the ShaderResource flag skips the branch altogether. A multisampled one without the flag gets a multisampled temporary. Either way the texture then viewed as a plain Texture2D is multisampled, and that is invalid.

The fix widens the condition so the branch also runs when SampleDescription.Count is greater than 1. The temporary always uses DXDevice.NoMultisamplingSampleDescription. I could make the shader sample a Texture2DMS view, but that would mean changing the shader and the view type. Resolving into a single-sample texture keeps the rest of the drawing code the same. Because source and destination now differ in sample count, CopyResource is no longer valid for the multisampled case, so there I use ResolveSubresource on subresource 0 with the destination format. When the back buffer is single-sample and lacks the flag, I keep CopyResource. The existing disposal through bindFlagsHasBeenReset should cover the new cases, though that cleanup still needs a look. ResolveSubresource may reject some formats, such as typeless formats, so that is worth checking too.

A test should render onto a multisampled back buffer, both with and without the ShaderResource flag, and check that the output holds the expected pixels. It should also confirm that single-sample back buffers still behave as before.